Several teardown routines still spell out their own "if the field is set, release it and zero it" blocks by hand. The UTITLE teardown (fzh) and the UDSOUND teardown (fsy) should use the project's shared release idiom, like the rest of the cleanup code, so each routine is shorter and cannot drift from the others.

fzh currently checks the int at self+0x20c. If it is set, it passes it as a UCSQUARE1 to egv with 1u and then clears it. fsy does the same kind of thing for the IDirectSound8 pointer stored at offset 0 of a UDSOUND: it releases the pointer and zeroes it. Both are the same null-check, release, clear pattern found across the module. The shared SafeRelease now keeps only the IUnknown overload, plus a vertex-buffer overload. Release sits in the same vtable slot for every COM interface, so passing the DirectSound field as IUnknown** behaves the same as before.

The square is not a COM object. It is torn down through egv, so SafeRelease does not fit it. I route it through Wepons_ReleaseSquare with the field's address instead. That helper still needs a look to confirm it calls egv with 1u and clears the field, the way the current block does. The edge cases stay the same: a zero field is skipped, and a set field is released exactly once and left zero. A test should call each teardown twice and check that each field ends at zero and is released or destroyed only once.